The form's public working arrays — Svobodnue, zMax, zMin, z, zx, Gruppu, zs, zsMax, zsMin, zp, zpRez — are declared with no size. Code that assigns to their elements fails at runtime because nothing exists to index. They should be usable as soon as the form loads.

At the moment these fields on Form1 are declared as bare array references, such as Svobodnue() or z(,). Declared that way they stay Nothing until something allocates them. Any element write, such as zMax(i) = ..., would then throw a NullReferenceException. Perhaps some path ReDims them first, or perhaps none does; I still need to check how the rest of the form uses them. Either way, allocating them at declaration makes them safe to use from every handler.

I'll give each one a fixed upper bound that fits how it is probably used. The one-dimensional decimal arrays get bound 10. z becomes (10, 1), a pair per index. Gruppu gets bound 5. zp and zpRez become 5×5. In VB these are upper bounds, so index 0 through the bound is valid. That matters if loops run from 1 to N. I have to confirm no loop goes past these bounds. Any existing ReDim still works, but a ReDim without Preserve would throw away the values. A test should open the form, fill the arrays through the normal input path, and check that the computation runs without an exception.